The app's file logger provider has no per-category logger behind it, so messages written through ILogger by app and framework categories never reach the app's log file. They should land there with the same level names and layout that the shared file logger already uses.

FileLoggerProvider is there to plug the app's FileLoggerService into Microsoft.Extensions.Logging. For each category it needs an ILogger to hand back, and nothing in this file provides one yet, so category output cannot reach the file. I will add a small ILogger in the same file that holds the FileLoggerService and the category name, and forwards each entry to FileLoggerService.Log with level, source and message. I am not reusing SharedFileLoggerAdapter because it is bound to a SharedFileLogger instance. The provider works with the app's own service, which MauiProgram registers as a singleton.

The behaviour should match the adapter. IsEnabled rejects only LogLevel.None. The message comes from the formatter, and any exception text is appended after a space. The level string comes from SharedFileLogger.LevelName, so the file shows the same short names (INFO, WARN, CRIT and so on). BeginScope returns null because scopes are not recorded.

A test should log a Warning with an exception through the provider. The resulting line should carry WARN, the category name, the formatted message and the exception text. Logging at None should write nothing.